Some configuration pages in the settings frame show fields that extend beyond the visible area of the page, so controls get cut off or sit partly outside their page. The nine pages, from Measurement setup through Logging, should each fully contain their fields once shown, including when the security definition option from the device is enabled.

The frame shows one page at a time when a node is clicked, and the currently displayed page is reachable through the Shown field. Some pages place controls whose bounds reach past the page's client rectangle, probably because of fixed positions or sizes set on those pages rather than anything the frame does. The real fix belongs in the page layouts themselves. I still need to look at each page to find which controls overflow, and adjust positions, sizes or anchoring there instead of clipping or enlarging the frame globally.

The test should cover the pages named in the task under the SECURITY_DEFINITION setting of 1, since that probably brings in the Security and Advanced security pages and their extra fields. For each node, it clicks, takes the shown page, and asserts that every direct child's Bounds lies within the page's ClientRectangle. The failure message should name the node, the control and its bounds so an offending page is easy to find. Nested controls are covered only through their parent containers.